Two problems come up when entering a contest. First, the player can go into a contest without a ticket for it. Spending the ticket is attempted, but its result is ignored and the scene loads anyway. Instead, the player should see the "not enough contest ticket" message and stay out.

Second, when the contest ends and the garden reloads, results are attached to garden animals found by type and name. Two animals of the same type with the same name get confused, and one can receive the other's record. Results must land on exactly the animals that competed.

Right now LoadContestScene calls UseTicket on the contest's schedule ticket and throws away the result. It then saves and loads the scene, so a contest costs nothing once the ticket is gone. The method returns a bool, so the fix is to check it first. If it fails, I open the popup with TextHelper.GetText("NotEnough_contestTicket") and return before anything else happens. That means no hasTeacher or winBoss setup, no save and no scene load. Doing the check first also means a failed attempt leaves no state behind.

The other problem is matching. After the contest the garden's AnimalStat objects are rebuilt from the save, so the stored AnimalSaveData references no longer point at them. The current code falls back to matching on animalType plus animalName with FirstOrDefault. Two same-type animals with the same name always resolve to the first one. That animal gets both records, and the real competitor gets nothing. The garden keeps its animals in save order, so I record each chosen animal's position in GetAllCageNormalAnimalStats at load time. I find it by reference equality on data and keep the positions in contestAnimalIndexes. On return I index back into the rebuilt array. This assumes the order stays stable across the save and load, which I should confirm in the cage save code.

For edge cases, an animal not found at load time gets index -1. An out-of-range index on return is possible if the garden shrank. Both must yield null and be skipped instead of throwing. The existing null check on contestAnimalDatas still guards the entire loop. Tests should cover three things. Entering with zero tickets keeps the current scene and shows the message. Entering with a ticket spends exactly one. Two same-type, same-name animals where only the second competes leaves the record on the second only.